The invoice and credit-note builders that send POS sales to Nexus fill DEBTOR, BRANCH, SALES_BRANCH and CONTACT on headers, and DEBTOR on detail lines, through an extra string-conversion step on top of the null fallback. The same redundancy exists in the v9.5 and v10 interfaces. It makes these assignments harder to read and hides what the lookups return. Please simplify them so the code reads plainly. What Nexus receives must stay the same: the looked-up value when there is one, and an empty string when the lookup gives null.

In the v10 interface, both the invoice builder and the credit-note builder set hHeaderRow.DEBTOR, BRANCH, SALES_BRANCH and CONTACT, and dDetailRow.DEBTOR on every line. Each value comes from modNexusFunctions.GetDebtor, GetBranch or GetContact. The code coalesces that result with string.Empty and then passes the whole expression through Conversions.ToString. The v9.5 interface does the same thing with Convert.ToString. It even carries a comment saying a null source value goes out as an empty string rather than null, and the coalesce already does that job.

The outer conversion adds nothing. When the helpers return string, the coalesced expression is already a non-null string, and converting a string to a string gives back the same value. The wrapper is noise. It also suggests the helpers return something loosely typed, which makes a reader stop and wonder what non-string values could turn up. I am fairly sure the three helpers are declared to return string, but I still need to check modNexusFunctions before relying on that. If any of them returns object, the plain assignment will not compile, and the fix belongs in the helper's return type, not in a conversion at every call site.

I could move the conversion into a small local helper, or call ToString() on the result. Neither earns its place. The language already says exactly what I mean: take the lookup value, or an empty string when it is null. Writing just that expression keeps the ten call sites per version identical and easy to scan. It also makes the compiler enforce the string contract. I am leaving the neighbouring assignments alone, such as dDetailRow.BRANCH taken straight from SettingsStore.Instance.NexusBranchCode and the WAREHOUSE fields. They never had the wrapper, and changing them is outside this cleanup.

Edge cases are few. A null from any helper must still reach the data row as string.Empty. The coalesce stays in place, so that is covered. A non-null value must pass through unchanged, with no trimming or formatting, and it does, because nothing now sits between the helper and the field. COMMENT1 goes through LimitString in the v10 builders, but these four fields do not. So this cleanup does not change how DEBTOR, BRANCH, SALES_BRANCH or CONTACT fit the dataset column lengths, and any length problem there was already present.

The same edit has to go into both interface versions, the v10 file and the v9.5 one, and into both the invoice and credit-note paths of each. Otherwise the two versions drift apart in style for no reason. After the edit I want to search for any remaining conversions wrapped around these helper calls elsewhere in the project. If Conversions is no longer used in the v10 file, I may be able to drop the using that brings it in, but only after confirming nothing else in the file needs it.

A test should build an invoice and a credit note from a sale whose debtor and contact sources resolve to null, and check that DEBTOR, CONTACT, BRANCH and SALES_BRANCH come out as empty strings, not null. A second case should use sources that resolve to real codes and check that the header and every detail row carry exactly those values. Running both cases against v9.5 and v10 would show that the simplification did not change output in either version.